Several test classes look up an object's world position by casting the result of `Collection.Get(id)` to `Wrapper` and reading `gameObject.Position`. One class keeps a private helper for this, and another class inlines the same expression. The lookup should live in one place that every test class shares. Separately, one assertion passes its expected and actual values in the wrong order, which makes its failure messages misleading.

Today this test class has its own private static `Position(int id)`. It casts `Collection.Get(id)` to `Wrapper` and returns `gameObject.Position`. Another test class repeats that expression inside a lambda over ids 36, 45 and 54. Both classes already rely on shared static helpers such as `Children`, `Child` and `Id`, which sit in a common helpers class under the `Tests` namespace. `Position` belongs there too, as a public static method. The copy in this class then goes away, so the call here resolves to the shared one without any other change. The other class can pass `Position` as a method group to `Select` instead of writing the lambda.

While I'm here, the assertion for object 8 has its arguments backwards. It currently reads `Assert.Equal(Position(8), new Vector3(80, 0, 0))`. xUnit expects the expected value first, so I'll swap them. The check itself stays the same; only the failure message improves. The existing tests keep exercising the moved helper, so no new test is needed.